When the group column is compared directly (for example the wafer number), an empty or non-numeric group value produces a broken filter expression, so rows cannot be selected. Empty values should select rows with no wafer number, and other values should match reliably.

In the non-string branch of both filter-building spots, the code appends Grp + " = " + GrpValue with no quotes. The comment there already assumes GrpValue is numeric text. When GrpValue is empty, the result is "Wafno = ", which is not a valid expression. When it holds non-numeric text, the parse fails or misreads it. Raw GrpValue also skips the escaping that safeValue probably gets earlier in the method.

I want to write the value as a quoted literal built from safeValue, such as "Wafno = '3'". That way the expression engine converts it to the column's type. I will handle empty as a special case and emit Grp + " IS NULL", because an empty group means rows whose wafer number is missing. I will not drop the filter in that case, since that would select everything. Both the first and second occurrences need the same edit. A test should check three cases: "3" still matches numeric 3, an empty value returns only null-wafer rows, and a value containing an apostrophe still builds a valid filter.